The hover handlers attached to each chart in the analysis view are named AnalysisToolView_MouseMove and AnalysisToolView_MouseLeave. That naming suggests they handle events on the view itself, but they actually react to the individual chart under the mouse. Rename them so anyone reading the code can tell which control raises the events. Hover behaviour must stay exactly as it is today.

Today ResetChart unsubscribes and then resubscribes AnalysisToolView_MouseMove and AnalysisToolView_MouseLeave on every Chart passed to it. Both handlers cast sender to Chart. On mouse move they set the chart's BackColor to a light grey, 250/250/250. On mouse leave they set it back to White. The problem is only the names. The "AnalysisToolView_" prefix follows the designer convention for events of the form itself, which is misleading, because these handlers serve many charts. I am renaming them to Chart_MouseMove and Chart_MouseLeave, which matches the control that raises the events.

The subscribe and unsubscribe calls in ResetChart have to change in step with the renamed methods. The remove-then-add pattern relies on the same method group on both sides to avoid stacking duplicate handlers on a reloaded chart, so both sides must use the new names. I should search the rest of the project for other references to the old names, for example in designer code. I don't expect any, since the compiler would report them. The bodies and the MouseDoubleClick clearing stay untouched. A check would confirm that hovering a reloaded chart still toggles its colour and that only one handler fires per event.